The exporter's budget class uses field names that hide what the values hold. `caption` is really the source database connection string, `exportMode` holds the proposed currency id read from `MonedaPropuestaId`, `amount` holds the additional-charges margin figure written to the project's Obrpotr, and `ProjectKey` is the target folder format string. Anyone reading `LoadBudget` or `SetReportInfo` is misled about what each value means. The fields and parameters should be renamed to say what they carry, with no change in behaviour.

Today `LoadBudget` creates a new `DatabaseClient` and connects it with `caption`. `SetReportInfo` fills that field from its last argument, and that argument is really the connection string for the source data. `LoadProposedCurrency` reads `MonedaPropuestaId` from the first row into `exportMode`, or sets it to -1 when there are no rows. The margins code puts `GetCostFiguresValueC(margenes)` into `amount`. The project setup then writes `amount` to Obrpotr only when it is non-zero. `ProjectKey` is used as a format string and filled with `TablePrefix` to build the Dbf connection string. None of these names matches its use, so the comments around them read strangely too, for example "the caption is stored in it before any query runs".

I am only renaming: `caption` becomes `sourceConnectionString`, `exportMode` becomes `proposedCurrencyId`, `amount` becomes `additionalCharges`, and `ProjectKey` becomes `TargetFolder`. The `SetReportInfo` parameters get matching names. I keep the order and types of that method's parameters, so callers that pass arguments by position still work. I should search for any caller that uses named arguments like `projectKey:` or `caption:`, because those would break. I also update the comments in `LoadBudget`, the Obrpotr block, the margins code and `UpdateResourceDescription` so they use the new names.

Every use has to move together across the partial files: the field declarations, the currency loader, the margins setter, the Dbf runner setup in the save path, and the resource-description update. Otherwise the build fails. A test should check that behaviour does not change. Obrpotr should stay untouched when the additional charges are zero. The currency id should still fall back to -1 when the query returns no rows. The Dbf connection string should still be built from the target folder format and the table prefix.